The VideoModelId members for Kling 4 and Sync 3 use inconsistent names. The Kling 4 references and keyframe mode checks need to use the renamed members so that these modes, and the flash and edit variants, are still recognised and show their inputs after the rename.

Right now IsKling4References matches Kling4Reference or Kling4FlashReference. IsKling4Keyframes matches Kling4KeyframesStart, Kling4KeyframesEnd or Kling4FlashKeyframes. The enum members are being renamed in a consistent scheme: Kling4References and Kling4FlashReferences, Kling4Keyframes, Kling4Image and Kling4FlashImage, Kling4Text, Kling4FlashEdit, and SyncLipSyncV3 for the Sync 3 model. So every pattern check has to move to the new names. Keyframe mode now covers Kling4Keyframes, Kling4Image and Kling4FlashImage. I am not adding a translation layer or aliases, because one canonical set of identifiers is cleaner.

Other partial files that read SelectedVideoModelId also need updating: the Sync 3 duration mode, the lip-sync help text, the text-only image rejection and the flash-edit minimum-length checks. Persisted settings or history that store the old enum names probably need checking too. Tests should confirm that each renamed id turns on the right flag. Kling4Image and Kling4FlashImage should turn on keyframe mode. Kling4Text should not turn on references or keyframes.